The animation editor's export code writes bare numbers (1 for "run", 1/0 for loop) into the FBX import and animator-list records. Those magic numbers hide their meaning and can drift from the importer's own definitions. The values should come from the importer's named flags so they stay in step.

Right now, when the export loops over m_editData.States, it sets importData.Run = 1 and importData.Loop = state.Loop ? 1 : 0 on each FileFbxUnitAnim.sData. It also sets importData2.Run = 1 on the FileFbxUnitAnimlist.sData record. The importer side already has enums for these fields: FileFbxUnitAnim.RunFlg with an On member, and FileFbxUnitAnim.elem_Loop with an On member. I'll cast those to int, since the sData fields are ints. For the animator-list record I'll reuse FileFbxUnitAnim.RunFlg.On rather than hunt for a separate enum, because it means the same thing. The false branch of Loop stays a literal 0. It's worth checking whether elem_Loop has an Off member to use instead.

This goes along with the same cleanup in the node classes, where array sizes of 4, 9 and 12 become TypeMax/Max enum values. Nothing should change at runtime as long as RunFlg.On and elem_Loop.On really equal 1; I probably should confirm that. A test should check that a looping state exports Loop as the On value, a non-looping state exports 0, and both records export Run as On.